The fragmentation markers for long SMP messages over CAN are written as bare numbers, and in two notations. The reassembly code and the frame validator compare the second byte against 132, 133 and 134, while the sender writes 0x84, 0x85 and 0x86. Nothing in the code says that these are the same three values or what each one means. I want the initial, middle and final fragment markers expressed by name, consistently wherever they are read or written, with no change in behaviour. Today someone can change one side and miss the other, and the numbers are hard to review.

The CAN socket code splits a request into an initial, middle and final frame on send, and rebuilds a reply from those frame types on receive. The second data byte marks the frame type. The receive path branches on frame.Data[1] being 132, 133 or 134. The initial case flushes any pending fragments and sets a one-second expiration. The middle and final cases check the drop in the count byte from the previous frame against that frame's length minus 2. The send path writes 0x84, 0x85 and 0x86 into frame.Data[1], and the validator in another file also compares data[1] against 132, 133 and 134. These are the same values, 132 = 0x84 and so on. Because the code mixes decimal and hex, nothing ties the sender to the receiver. A reader has to do the conversion to see that the frames agree.

The fix I want is to give each marker one name and use it at every read and write site. The request's command is already cast to a byte when it goes into Data[2], so the markers can be named the same way. A byte cast at each use site keeps the comparisons and assignments exactly as they are now. I prefer this to private constants inside each file, because those would just repeat the duplication. It also beats settling on hex or decimal literals, which still leaves the meaning unstated.

The risk is purely in the values. Each name must resolve to 0x84, 0x85 and 0x86 respectively. The cast must not widen or change any comparison: Data[1] is a byte, so comparing it to a byte-cast value is equivalent to the current int comparison. The validator still has to be changed in step so that its branches line up with the socket code. Its comments still mention "132" and "134" by number. That is acceptable but worth a look so they don't drift.

Tests should pin the wire values. A long request sent through the splitter must produce a first frame with 0x84 in byte 1 and the command in byte 2, middle frames with 0x85, and a final frame with 0x86. Those frames fed back into reassembly should yield the original payload. The validator should accept and reject the same frames it does today for each marker.